The menu tests carry a job number in every method name, J1 through J9, and the class summary says "The menu scene's jobs, J1 to J9." The main scene's test class does the same with its own range. These numbers add nothing once a test is read, and they tie the names to an ordering that has to be kept in step by hand across classes. The wanted result is that each test is named only by the behaviour it checks, and the class summaries no longer quote a numbered range.

MenuTests is an xunit class deriving from GameTest. It has nine [Fact] methods, and each name starts with a prefix such as J1_ or J9_ followed by a sentence describing the behaviour, for example J3_PlaySavesTheChosenLevelAndLoadsMain. The summary comment above the class names the same range. The main scene's GameTests class uses the same scheme, starting at J10 and going on from there. So the numbering spans both classes, and the boundary between them exists only in the two comments.

The prefixes cause the trouble. The descriptive part of each name already says what the test pins down, so the number is only a label. It also creates a dependency: if a menu test is added between J4 and J5, or a job moves from one scene to the other, every later number in both files goes wrong, along with both summary ranges. Test runners sort and show names alphabetically, so the prefix does not even keep the order reliably once there are ten or more. J10 sorts before J2, for instance.

I considered two fixes. One is to keep the numbers but zero-pad them. The other is to move them into an xunit Trait. Both still leave someone keeping a sequence in step by hand, which is the real problem. Dropping the prefix entirely and keeping the behavioural sentence is simpler. I will also make each summary say only which scene's jobs the class covers. The descriptive sentences already start with capitals, so cutting at the underscore leaves valid PascalCase identifiers. I should check that no two names collide once the prefix is gone. Within MenuTests all nine remain distinct. The helper methods such as Level, and the static helpers in GameTests, do not use the prefix, so they need no change.

The same edit applies to GameTests at the same moment. Otherwise the menu summary would lose its range while the other class still says J10 onward, which is inconsistent. Anything outside the code that refers to tests by these names still needs a look: CI filters, a --filter argument in a script, or documentation that lists jobs by number. Anything filtering on "J1" would break, or worse, silently match nothing. That needs a search of the repository for the old prefixes before finishing.

This is a pure rename, so no test logic, assertions or Open/Run arguments change, and no new test is needed. The check is that the suite still discovers the same number of facts in both classes, and that each one passes as before under its new name.